The dispatch id attributes on the ArrayOfPoint alarm properties, ids 136 through 168 covering the HR tail and the L, LL and LR groups, wrap each literal id in a redundant integer cast. The extra syntax makes a long run of nearly identical attributes harder to scan. It also hides the one thing a reviewer must check, which is that each id is correct and the sequence stays contiguous. I want these attributes to read as plain numbers, with every property keeping exactly the same dispatch id and behaviour, so the wrapper is easier to audit against the control.

Each property in this run carries a DispId attribute written as DispId((int)N), with N running without a gap from 136 to 168. The property bodies are uniform. The getter and setter each check whether ocx is null, throw AxHost.InvalidActiveXStateException with the property name and the matching invoke kind, and otherwise forward to the same-named member on ocx. Only the id and the name differ from one property to the next. The summaries lean heavily on the numbers: the LL group is 12 above L, the LR group is 12 above LL, and a wrong id silently routes calls to a different member.

The cast does nothing. An integer literal such as 136 is already an int, and the DispIdAttribute constructor takes an int, so the compiler emits the same attribute value either way. The cost is readability. In a block of more than thirty attributes that differ only in their number, "(int)" repeats thirty-three times and pushes the number to the edge of a parenthesised expression. Checking 155 against 143 plus 12, or spotting a skipped or duplicated id, gets harder than it should be. That check is the main review risk the comments themselves point to.

The only change I intend is dropping the cast so each attribute reads DispId(N). I considered replacing the literals with named constants or computing them as a group base plus an offset, since the comments already describe the groups that way. I am rejecting that. The summaries quote literal ids ("L counts at 140 plus 12 gives LL counts at 152", "Dispatch id 150 ends the L group"). With constants, a reader would have to chase definitions to confirm those statements. An offset scheme would also add arithmetic exactly where a slip is most dangerous. Plain literals keep each id checkable at a glance against both the comments and the control's type information.

The main edge case is keeping every number unchanged while editing a dense, repetitive block. I will confirm that 136 through 168 still appear once each, in order, on the same properties: HR NotifiedCounts, NotifiedDates and Thresholds at 136 to 138, the L group at 139 to 150, LL at 151 to 162, and LR TimeTolerances through BlinkEnableds at 163 to 168. The DesignerSerializationVisibility.Hidden attributes, the virtual string signatures and the accessor bodies stay as they are. The existing comments need no edits because the ids they cite do not move.

The same cast style probably appears on DispId attributes elsewhere in this class, for ids below 136 and above 168. Those still need a look so the file ends up consistent. I will make the same mechanical edit there, but only where the value is a bare literal. I do not expect any callers to need changes, because the compiled attribute values stay the same and no member is renamed or re-typed.

A test should use reflection over the wrapper class to read each property's DispIdAttribute.Value and compare it with an explicit expected table keyed by property name. That table should cover at least 136 through 168 and assert that the ids are unique and contiguous. The test pins down the binding the comments warn about. It would catch an accidental renumbering during this cleanup or any later one, and it passes identically before and after, which is the point of a behaviour-preserving change.